The strategy window breaks when the grid holds a column without column metadata: relabelling the Aggressive/Long Term Profit headers throws instead of skipping that column. Separately, after the dialog closes, the live filter selection and positions are not reliably restored when the window was in live mode beforehand. Both should just work so the window stays usable after a mode change.

The header relabelling looks up the "FullRiskProfit" and "FullRiskProfitPercent" columns by reading gridColumn.ColumnInfo.WireName for each grid column until one matches. Any Column whose ColumnInfo is null makes that lambda throw a NullReferenceException before the right column is found. I'll add a null check on ColumnInfo in both lookups so those columns are simply skipped. I'll also guard the "symbolplus" lookup in updateSymbolPlus the same way and trim its comment, because the lambda can no longer throw there. The Cast<Column>() still throws on a non-Column column, so that caveat stays in the comments.

For the dialog, the comment says live state should be restored if the window was in live mode before. The current condition, HistoryModeSelected != previousMode, instead fires on any mode change. That skips the restore when the window stays live and wrongly restores when it goes from history to live. I'll test !previousMode directly, assuming previousMode records whether history mode was selected, which I should confirm. Tests should cover a grid containing a null-ColumnInfo column and the live-to-live and history-to-live dialog paths.